The home banner code uses placeholder names like `component`, `flag`, `num` and `num2`, which makes the click handling and the carousel navigation hard to follow. Rename these locals to say what they hold, and drop a variable that is never read. Behaviour must stay exactly as it is.

In `DRHomeTopEventBannerData.OnBannerTextureClick`, the UITexture fetched with `GetComponent` is stored in `component` and null-checked before its `mainTexture.name` is logged through `JALMEVIOAnalytic.Log`. I rename it `texture`. In the `ChangeScene` case, the result of `DRCommonUIUtility.GameCommandExecuted` goes into `flag`, and nothing ever reads it. Instead of renaming it, I call the method as a bare statement, since the existing comment already says the result is unused. The call itself stays, so any side effects of running the command remain.

The manager gets the same treatment. In the previous/next paths, `num` and `num2` become `centeredIndex` with `prevIndex` or `nextIndex`. The `< 0` and `>= Count` wraparound checks stay exactly as they are. The layout loop's position accumulator and its visibility flag get clearer names too. These are pure renames, so a test only needs to confirm that banner clicks, scene changes and wraparound scrolling still behave the same.